The cancellable nav link component exposes its catch-all attribute parameter under a misspelled public name, AdditionalAttibutes. Anyone who sets it explicitly in markup or code has to reproduce the typo, and it differs from the AdditionalAttributes name that Blazor's own NavLink uses. The parameter should be available as AdditionalAttributes.

Two smaller fixes belong with this. A private field inside the component is named like a public property, which breaks the file's underscore convention for fields. The French doc comment on the middle-click helper says "sur" where it should say "si".

Behaviour must stay exactly the same.

Today the component declares a parameter with CaptureUnmatchedValues set to true under the name AdditionalAttibutes. OnParametersSet reads the "href" entry from it into _href and resolves that through NavigationService.ToAbsoluteUri, storing the result in a private field called AbsoluteUri. That field drives IsCurrentPage, IsActivePage and the middle-click path that calls openInNewTab. The "class" entry is also pulled from the dictionary to build the class string. InternalAdditionalAttributes filters the same dictionary with AttributesPredicate.

The problem is only naming, but part of it is public. The parameter is an API surface, and its misspelling forces consumers to copy the typo whenever they pass the dictionary by name. It also sets the component apart from the familiar NavLink shape. The private AbsoluteUri sits next to _href, yet it looks like a property. That is confusing when reading IsActivePage, where it appears alongside NavigationService.Uri and could be mistaken for a member of the service. The doc comment on IsMiddleClick has a one-word slip, "sur" where "si" is meant.

I could keep the old name as an obsolete alias property forwarding to the new one. A component can't have two parameters fed from one catch-all, though, and an extra [Parameter] with the old name would just add noise. The component mirrors NavLink closely enough that a clean rename is the better choice. For the field, I'm renaming it to _absoluteUri to match _href rather than turning it into a computed property. The value is computed once per parameter set, and recomputing it on every render, or each time IsCurrentPage is read, would change when ToAbsoluteUri runs for no benefit.

The rename has to reach every use inside the class. That covers the declaration, the href lookup in OnParametersSet, the class lookup in the class-building property, and InternalAdditionalAttributes. For the field, it covers the assignment, IsCurrentPage, IsActivePage and the JS interop call. Outside this file, I still need to check whether ICancellableNavLink or any consumer refers to AdditionalAttibutes by name. Since this file is the only code being edited, probably nothing does, but I should search to be sure.

There is one behavioural edge case for any caller that still writes AdditionalAttibutes="..." explicitly. After the rename, no parameter matches that name. Because the parameter captures unmatched values, the old name would silently land in the dictionary, and through InternalAdditionalAttributes it would be rendered as an HTML attribute. Renderer behaviour there is not something I can rely on for a useful error, so finding explicit uses matters more than it first appears. Callers that only write plain attributes like href and class are unaffected, because capture doesn't depend on the property name.

A test should pin down that plain href and class attributes still flow through: _href is picked up and the active class is combined with the supplied class. It should also check that IsActivePage still behaves the same under NavLinkMatch.All and under prefix matching, and that a link without href is never active. It's also worth confirming that an attribute dictionary passed explicitly through AdditionalAttributes populates the component, which fixes the public name in place.